The overridden Sink methods in this mole stub (AddAlias, AddComment, AddScalar, BeginMap, BeginObject, BeginSeq, EndCollection, EndObject) keep the user-assigned delegate in a local with an unclear name, expression_His. It says nothing about what the local holds, so readers reviewing or debugging the stub have to work out that it is the test's override delegate. The local should have a plain name that says what it is. Behavior must stay exactly the same: delegate first, CallBase only in AddComment, then the instance behavior. Sibling mole stubs are getting the same kind of naming cleanup.

Each overridden member here has the same shape. It reads the matching public delegate field (AddAliasEmitterString, AddCommentEmitterString, BeginMapEmitter and so on) into a local. If that local is non-null, it invokes it and returns the result unchanged, or just returns for the void members AddComment and EndObject. Otherwise it falls through to the instance behavior. AddComment is the only one with a CallBase step between those two. The local is called expression_His in every method. That name is unclear, and it hides the one point a reader needs: this is the test-supplied override that takes precedence over everything else.

The fix is a pure rename of that local to handler in all eight methods. The comments already describe the value as "the delegate", so a short name that reads as "the thing that handles this call" fits them. I could name each local after its field, but that only repeats the long field name on the very next line. One consistent name also keeps the methods uniform, so a difference in one of them, like the CallBase step in AddComment, still stands out.

The read-once pattern has to survive exactly. The comment in AddAlias says the field is copied into a local so that the null check and the invoke use the same delegate even if a test clears the field in between. After the rename, each method still reads the field once, tests the local, and invokes the local, never the field. I also check that handler does not clash with any parameter name in these signatures: emitter, anchor, comment, value. It does not. The return paths also stay as they are: Func delegates return their result directly, including null or the stub itself for BeginMap and BeginSeq, and the Action ones return right after invoking.

I keep the scope narrow. behavior_His is just as unclear, but it is a separate local with separate uses. I leave it alone here rather than mix two renames into every method. The order inside each method and every comment stays the same. The CallBase branch in AddComment and the behavior calls such as Result<SSink, object> and Result<SSink, Sink> are not touched.

The same cleanup is going through other mole stubs in this namespace. There, the Dispose local _fDisposedBoolean becomes _fDisposeBoolean to match its DisposeBoolean field. A backing-field local becomes behavior instead of instance. Doc comments are corrected to name MoleBehaviors and TextWriter. I should probably grep the project for any other expression_His locals in stubs outside this set, so the naming does not end up half-converted.

Nothing observable changes, so a test does not need to prove the rename. It needs to pin down the dispatch rules the rename must not break. Setting AddAliasEmitterString to return null should make AddAlias return null, not the behavior's value. Setting AddCommentEmitterString with CallBase true should run only the delegate. With no delegate and CallBase true, AddComment should reach the real method, while AddScalar and EndCollection still go to the instance behavior. With no delegate under a not-implemented behavior, EndObject should throw. BeginMap with a delegate returning the stub itself should hand that same object back. If tests like these already exist, running them before and after is enough. If not, the AddAlias null case and the AddComment CallBase case are the most useful ones to add.